When a concurrent registry acquisition is detected, the session refuses with a hand-typed copy of the "TightVNC installed or running" conflict message. That copy can drift from the wording used for the other conflict cases. All refusals should share one wording, with a short suffix naming this specific cause.

The current code creates the key through the native call. If the returned disposition is anything other than 1 (REG_CREATED_NEW_KEY), the key was opened rather than created. In that case the code disposes the handle and throws an IOException. The message repeats the full sentence "Há um TightVNC instalado ou em execução neste computador; o atendimento não pode iniciar sem alterá-lo" and then appends "(aquisição concorrente de registro)". Because the base sentence is duplicated by hand, any future edit to the shared wording would miss this path.

I will build the message from the existing `Conflict` string plus the parenthetical suffix. That string is probably already defined in this class, since nothing else changes alongside this, but I still need to confirm it exists and holds the same base sentence. I also need to check the spacing: if `Conflict` has no trailing space, the leading space in " (aquisição…" keeps the text identical to today's. The dispose-then-throw order and the disposition check stay the same. A test should force disposition to be something other than 1 and assert that the handle is disposed and that the message equals `Conflict` followed by the suffix.